The level-difficulty controller is hard to read because its names say the wrong thing. The count of finished challenges, used to fill the progress bar, is called `max`, as if it were an upper bound. The label that shows the "% COMPLETE" or "… TO UNLOCK!" text has a name almost identical to the float percentage inside the animation coroutine, so the two are easy to mix up. The sibling level controllers use mismatched names for the same count. Names should say what each value holds and match across these controllers. Behaviour must not change.

Right now `SetProgressSlider` in levelDifficultyController loops over `levelNames`. For each level it reads ten PlayerPrefs flags: `_levelCompleted`, plus `_levelScore`, `_trickScore` and `_targetTrick` for difficulties 1 to 3. Each flag equal to 1 bumps a local int called `max`. If that count is zero, the slider is set to 0. If not, `AnimateSlider` and `AnimatePercentComplete` start with `max/(levelCount*10.0f)`. Whoever reads `max` first will think it is the denominator, when it is really the numerator. The real maximum is `levelCount*10`.

The UILabel field is named `percentageComplete`. It is looked up from "Percent Complete Text" in the setup code. It gets its colour and "CHALLENGE(S) TO UNLOCK!" text in the locked branch, and its "% COMPLETE" text inside the `AnimatePercentComplete` coroutine. That coroutine also has a float local called `percentComplete`. In the one method where both appear, `percentageComplete.text = (int)percentComplete+"% COMPLETE"` reads like a typo, so the need is a clearer name for the label.

I'll rename the label to `percentCompleteLabel` so its type is in its name, and rename `max` to `numCompleted`. I'm using `numCompleted` and not something like `completedCount` because the same counting routine appears in levelItemController, levelDetailsController and levelSelectController. Two of those use `max` and one uses `completedCount`. Giving all four the same name lets a reader see at once that these are the same calculation. I'm not pulling the ten copied PlayerPrefs checks into a shared helper. That would be a real improvement, but it is a structural change across several classes and beyond a naming cleanup. The goal here is to change no behaviour.

Here is what has to stay exactly as it is. The calls use `StartCoroutine` with string method names, "AnimateSlider" and "AnimatePercentComplete". Those strings refer to methods, not to the variables I'm renaming, so they don't change. The division `numCompleted/(levelCount*10.0f)` still divides an int by a float, so the fraction stays a float and doesn't collapse to 0 the way integer division would. The zero check still guards the branch that sets `progressSlider.value`. The label text, the orange colour and the final `(int)(target*100)+"% COMPLETE"` line don't change either. The label field has no access modifier, so it is private and not serialized. Renaming it shouldn't lose any inspector data, since it is assigned in code through `transform.Find`. It's still worth a quick search for any `SendMessage` or reflection use of the old name, though that is unlikely.

The same renames go in the sibling controllers' `SetProgressSlider`. levelDetailsController keeps its `StopCoroutine("AnimateSlider")` before the branch. I'll tidy the vague locals in the same pass too: the `test` first-letter variable in levelDetailsController, and the `temp1`–`temp4` and `trick1`/`trick2` names in challengeController. In challengeController, `temp2` maps to target trick and `temp4` to level score. I need to carry that mapping over exactly, so each new name matches the flag it was assigned from, not the order of the numbers.

Any check here should confirm nothing changed. For a difficulty with, say, two levels and three flags set, the slider should animate to 3/20 and the label should end on "15% COMPLETE". With no flags set, the slider should be 0 and no coroutine should run. In the locked state, the label should still show "1 CHALLENGE TO UNLOCK!" and the plural form for other counts. A clean compile plus this before-and-after comparison should be enough.